Many UI controllers call PlayEffectSound with bare numeric indices, such as 48 and 12. Nobody reading these calls can tell which sound plays, and a reordered sound table would break them silently. Every effect-sound call should refer to its sound by a readable name.

Right now GameReadyControler plays effect 48 when the goods-selection panel opens and effect 12 in StartGameInit when the start button is pressed. The same kind of raw index turns up across many controllers: 48 in the lock, pause and challenge-pass screens, 54 in the shop and rank screens, and 23, 9, 25, 46 and 53 elsewhere. The indices point into GameMusicAudioContronler's sound list, but their meaning lives only in that list. I could put a separate local constant in each caller, but that spreads the mapping across the codebase. It is better to expose named static index fields on GameMusicAudioContronler itself, such as mSeCoin for 48 and mSeClickRenPhone for 12, and have every caller use those.

Each name has to map to exactly the index it replaces, so the sounds stay the same. That means I still need to check the field values against the existing numbers. The sweep has to cover every call site in the other controllers too, or literals will be left mixed with names. A good check is that each named field equals its old literal, and that no PlayEffectSound call still takes a bare number.